Updating the regular rate of an existing exchange rate row is wrongly rejected. This happens even when the row is the latest one for its type and currency, because the row itself or earlier rates count as blocking. The check can also look at a different client's data. Only a stored rate starting after the row's DateFrom, for the same client, should block the change.

In the existing-row branch, the service reads RegRate and builds a TempTableQuery on client, cur_type, currency and date_from. If any entity matches, it treats the rate change as blocked. It filters on Client rather than _client, so it can search a client other than the one the row is saved under. It also uses LessThanOrEqual on date_from, which matches the row being updated and every earlier rate. As a result, changing the rate of the newest row always fails. The intended rule is that a rate may only change when no later rate exists.

I'll switch the filter to _client and the comparison to GreaterThan, and fix the comment to say "starting after DateFrom". The importer's equivalent check uses GreaterThanOrEquals, which also matches the row itself. It needs the same change to GreaterThan so both paths agree. Equal dates are the edge case: the row's own DateFrom must not block. A test should save a rate for client EN, BANK and SEK, resave it with a different RegRate, and expect no errors with the new value stored.